Command-line options like -SERVER: or -User: are recognised whatever their case, but the value that comes through still has the option name stuck to it. Unattended upgrades run with upper-case options then try to connect to the wrong server and catalog. The same values should result as with lower-case options.

Each argument is matched with param[x].ToLower().IndexOf(...), so "-SERVER:host" takes the server branch. The value is then taken with a plain case-sensitive String.Replace of "-server:", which does nothing when the case differs. server, username, password and catalog therefore keep the prefix, and the connection is built from values like "-SERVER:host". To fix this, the prefix removal has to ignore case, just as the match already does.

I'll use Regex.Replace with RegexOptions.IgnoreCase for the four value options, which needs a using for System.Text.RegularExpressions. A case-insensitive String.Replace overload would be cleaner, but this project is probably on an older framework that may not have it, so I'd check before choosing it. The patterns contain only letters, '-' and ':', so nothing needs escaping. Like String.Replace, Regex.Replace removes every match, not just the leading one, so a value that itself contains the prefix text is still altered, now in any case. The -auto branch takes no value. A test should run -AUTO with upper-case -SERVER:, -USER:, -PASS: and -CATALOG: against a fresh catalog and check that UpgradeInfo's top build_num reaches 3693.